The locals in the Body wrapper and its sibling wrappers have misleading names. In Body, the option structs for the children and parent queries are called `keepBoundaries` and `bSkipLeaf`. Those names claim a meaning the code never establishes. Elsewhere, counts are called `pos`, plain handles carry a `Ptr` suffix, and every Is* result is called `isEntity`. I want names that say what each value actually is, with no change in behaviour, so readers stop being misled.

In Body, the Children getter builds a BODY.ask_children_o_t with true and passes its address to BODY.ask_children. The Parent getter does the same with BODY.ask_parent_o_t and BODY.ask_parent. The locals `keepBoundaries` and `bSkipLeaf` suggest they know what that true flag means, but the comments only say the struct is constructed with true. I rename both to `options`, which matches what the face wrapper already calls its find_outer_loop_o_t. The implicit operator from PK.BODY_t to Body also casts `(Body)null` in a conditional whose other branch is already a Body. The cast is redundant, so a plain null gives the same result: a null handle still yields a null Body, and a non-null handle is still wrapped without a class check.

The same cleanup runs through the sibling wrappers. Counts passed to GetArrayFromPtr become nEdges, nLoops or nFaces. Single handles lose the misleading `Ptr` suffix. The convexity tolerance becomes `toleranceRadians`. Each Is* property gets its own result name, and the doc comment that had to explain `isEntity` shrinks. All of this is local renaming, so the calls, error handling, buffer freeing and return values are unchanged. No new test is needed. It is enough that the existing tests covering Children, Parent, the conversion operator and the other touched members still pass, including null-parent and empty-children cases.